Several test classes each carry their own copies of the helpers that start the main window, walk the menu items and find hosted controls. The copies are identical and drift risk grows with every new test class. Have the test classes share a single copy.

Right now WorkspaceLayoutTests defines private Item, Items and StartMainWindow helpers. GaitCommandsTests has the same three plus Hosted<T>, and GaugeViewTests and another Start test class have copies of Items and/or Hosted<T>. All of them match what MainWindowTests already has privately. StartMainWindow sets SkipStartingQuery, builds a MoviaForm, asserts Initialize, shows it and pumps events. Any fix to one copy has to be repeated by hand in the others, for example the Mono workaround of walking drop-down items instead of calling Find.

Rather than add a new shared helper class, I'll make the existing ones in MainWindowTests internal and have the other classes use a static import of MainWindowTests. That way I remove the duplicates without moving any code. Each class that loses a helper needs the using static directive, or it won't compile. I also need to keep the class-specific helpers like Workspace, SupportsGrid and Field. The behaviour shouldn't change, so the existing tests passing unchanged is enough proof.